The UI test harness still carries its own workaround for the message filters that the four- and nine-camera views install. It walks every shown form looking for them and unregisters them after each test. This ties the tests to how those views work inside. The harness should only close and dispose the forms it opened, and nothing from one test should leak into the next.

Today `Show` puts each form in `opened` and also walks its whole control tree through `Views`. Every control that implements `IMessageFilter` goes into a `views` list. When a test body ends, the harness closes and disposes the opened forms, calls `Application.RemoveMessageFilter` on each collected view, clears both lists, and pumps for 300 ms. The comment gives the reason: FourView and NineView register a filter for the life of the program, which assumes one MainForm, while the tests create many. That reason only holds while the views never unregister themselves. My understanding is that they should now drop their filter when disposed, and I still need to confirm that in the view code. If they do, the harness bookkeeping is redundant. It is also incomplete, because it only sees controls present when `Show` runs, not views added to the form later.

I considered keeping the removal as a defensive extra, since removing an already-removed filter does no harm. I prefer to let the views own their cleanup so the harness stays generic. The removal takes the `views` field, the `Views` helper, its call in `Show`, and the cleanup lines. The `System.Linq` usage may no longer be needed, which needs a look. A test should pin down that after a form holding a FourView or NineView is closed and disposed, a later test's MainForm runs without a stale filter reaching disposed controls.